When the game resumes after being away and the time server answers with an error page instead of a time, the player should see the start error alert and the app should stay uninitialized rather than going on as if the resume worked. There is no test guarding this failure path yet.

The resume tests already drive the game with `game.Run`, send it away with `game.GoAway`, and swap handlers in `Routes.Map` to make the server misbehave. What has no test is the case where the "time" route fails with something that looks like an HTML gateway page. I want a test that replaces that handler, under a lock on `Routes.Map`, with one that throws an `InvalidOperationException` carrying a 502 page. It then unpauses the engine and waits up to 30 seconds with `Boot.RunUntil` for alert buttons under the localized `BBGC_INIT_ERROR_TITLE`. After that it asserts `game.App.IsInitialized` is false.

Because other tests share the game and the route table, the `finally` block has to put the original handler back and call `game.Restore` with the saved clock shift. Otherwise one failure would spill into the next test. A retry after the alert probably runs initialization again. The companion test that runs `InitializationController` twice covers a retry after a finished initialization, not after the alert, and this test only has to show the alert and the uninitialized state.